The MFU scope tests leave several visible behaviours unguarded. Dragging the trigger position slider should move the trigger mark label, not only send FSP114/FSP116 on release. The FSP230 header reply should set the sample time on the 4-channel scope as well as the 8-channel one. Digital channels should draw the controller status bits high or low: from channel 8 on the 8-channel scope, and from channel 4 once DAC4 carries the status bits on the 4-channel scope. Without a USB connection the scope should not be startable. Tests are wanted for all of these so that regressions show up.

The trigger position test only sets `tba_ScopeTriggerPositionSlider.Value` to 250 and raises `OnMouseUp`, then checks FSP114 and FSP116. Setting `Value` from code does not raise `Scroll`, so the label that follows the drag is never exercised. I'll raise `OnScroll` through reflection, the same way the test already reaches `OnMouseUp`. Then I'll assert `lbl_TriggerPosition` reads "-500us". At 100 us/DIV a sample is 2 us, so sample 250 sits 500 us before the trigger. That check belongs between the scroll and the release so the test keeps its original meaning.

`HeaderReplySelectsTheSampleTime` only opens the MFU 7.2 form and reads `frm.UserControl_MFUintScope.cbo_SampleTime`. The 4-channel scope on the MFU SE 7.6 handles the same FSP230 reply and should reach the same "500ms/DIV" from unit 2 with 10 steps. I'll turn the fact into a theory over the module type name and the channel count. The two forms expose differently typed scope controls, so the test needs a scope lookup by channel count and a search for the combo by name. I'll use `ScopeOf` and `Find(Of ComboBox)` for that, and I still need to check whether they exist or have to be added beside `OpenMFUForm`, which then also needs a string overload.

The digital channels have no coverage. On the 8-channel scope channel 8 carries the controller status bits. The first source is bit 31 of the sample and the second is bit 30. I'll enable digital channels 1 and 2 and point channel 2's mux at index 1. Then I'll start capturing and feed a capture whose sample has only the top bit set. I expect "CH8D1: Controller1_I_Part_Disable" at 0.5, which is high at 0.5 V above its offset, and "CH8D2: Controller2_I_Part_Disable" at 0, which is low. Checking one set bit and one clear bit in the same sample guards against an off-by-one bit index, which a single high curve would not catch. The curve names come from the mux labels, so if those texts change the test will tell me.

The 4-channel scope is the tricky case. It has no fixed status channel, so the bits only arrive on channel 4 when DAC4's source is "Controller_Status_Bits" and the DAC configuration has been written. I'll select that item in the `MuxControlDAC4` combo and press `btn_MFUModuleWriteDACConfiguartionIntoMFURAM`. Next I'll assert that `chk_ScopeDigitalChannel_1_Active` becomes enabled. The rest mirrors the 8-channel test with a four-group capture, reading "CH4D1: Controller1_I_Part_Disable" from `uc.zgc`, since that control names its graph differently.

The last gap is the missing connection. With `bFT_DeviceOpen` false, the scope's next timer tick should disable `chk_StartStopInternalScope`. It should also disable `cbo_ScopeTriggerType` and `tbo_ScopeTriggerLevel`. I'll tick until the start checkbox goes disabled rather than assume a count, then assert on the trigger controls. Because this test flips a project-wide flag, I need to make sure the fixture resets `bFT_DeviceOpen` between tests. Otherwise later tests would run disconnected.

Most of the new tests call `ModuleIsUpToDate` first so that the form doesn't sit in an update state. They use `OnItsTab` so that controls on hidden tab pages are actually created before they are checked or clicked. `StartCapturing`, `CaptureOf`, `Press` and `TicksUntil` are shared helpers. If any of them are missing, I'll add them in the partial test class so that both scope types can use them.